The digital-input wizard page is hard to read because several local variables have meaningless names. In the combo-box property setters, the event handler being detached and re-attached is held in a variable called `value2`, which is easy to confuse with the setter's own `value`. In the indicator-updating loop, the two strings read from device parameters 13 and 14 are called `value` and `value2`, so it is not obvious which parameter drives which input indicator. I want these locals renamed to say what they hold, with no change in behaviour.

The page has setters for `_digin2ComboBox`, `_digin3ComboBox`, `_digin5ComboBox` and `_digin6ComboBox`, and they all follow one pattern. Each copies `ComboBox_SelectionChangeCommitted` into a local `EventHandler`, unsubscribes it from the old combo box if there is one, assigns the field, then subscribes it to the new combo box. That local is named `value2`. Inside a setter, `value` already means the incoming combo box, so `value2` looks like a second incoming value instead of the handler. I'll rename it `handler` in all four setters. Other setters in the file probably follow the same pattern and may use the same name, so I'll check them and keep the naming consistent across the file.

`IndicatorUpdater` loops while `IndicatorUpdate` is true. It reads parameters 13 and 14 through `GetParameterEngineerValueString` into `value` and `value2`, then indexes characters counted from the right end of each string. Input 2 uses the second-to-last character of parameter 13 and input 3 uses the third-to-last. Input 5 uses the last character of parameter 14 and input 6 uses its second-to-last. The existing comment already explains this mapping in terms of parameters 13 and 14. The code itself, though, only says `value` and `value2`, so you have to match them up in your head every time. Naming them `param13Text` and `param14Text` makes each indexing expression show its source directly.

I'm choosing a plain rename over a larger refactor, such as collapsing the setters into a helper or turning the four indicator blocks into a loop over a table. Those would reduce repetition but also change structure. That is more to review and more chance of a subtle mistake, and the task is only to make the code readable. The explicit `SetBackColorPicBox(ref indicator, ...)` followed by writing `indicator` back to the property stays as it is.

I need to keep a few things exactly as they are while renaming. The non-short-circuit `&` in the condition must stay, because the comment explains that both reads always run and the block is entered only when both return 0. Both `out` arguments must be renamed together with their uses, so no index points at the wrong string. The offsets `Length - 2`, `Length - 3`, `Length - 1` and `Length - 2` must stay attached to the right parameter. `MethodImplOptions.Synchronized` on the setters is untouched. The new names must not clash with any field or property already on the class, and `handler` and the `param1xText` names look free, though I'll confirm with a build.

Nothing outside this file should need to change. Locals are not visible to callers, and the property and method signatures stay the same. I'll also reread the comment above the indicator blocks to make sure it still matches the renamed code. It talks about parameters 13 and 14 rather than the variable names, so it should still hold.

There is no behaviour change to test as such. The useful check is that the build succeeds. A regression test could stub `DeviceAccessObj` so parameter 13 returns a string like "0110" and parameter 14 returns a known pattern. It would then assert that DigIn2 and DigIn3 are LimeGreen, and that DigIn5 and DigIn6 are silver or green according to the last and second-to-last characters of the parameter 14 string. That would confirm the rename did not mix up the two sources. For the setters, a test can assign a combo box, replace it, and check that committing a selection on the old one no longer fires the handler while the new one still does.